The restriction attached to attribute 223 in `Group__BENIP__sid1__L_egstaRes` does not build: its action list is declared with a size that does not match the number of actions written out. It should compile, and every listed action, including the final difference assignments, should run when attribute 74 triggers it.

The restriction on `attrAry[223]` uses `VariableAttr` on `attrAry[74]` as its condition and passes an `Expr[]` declared as `new Expr[5]` with an inline initializer. The comment describes the body: an `ActionAssign` of 546 into 225, an `ExprIf` on attribute 27 that either moves 546 into 3139 and zeroes 225 or runs the shared `Cache.c1.ea33` actions, and then three plain difference assignments such as 88 minus 85 into 227. The initializer probably holds six expressions, and C# rejects an explicit array length that disagrees with the element count. So the class fails to compile, and the trailing assignments never take effect.

The smallest fix is to make the declared length match the initializer, so `new Expr[6]`. Dropping the explicit size would also work, but the rest of the file gives explicit lengths, so I keep that style. Nothing else needs to change. I still need to count the elements to confirm there are six. A test should fire the restriction with 500 in 88 and 200 in 85 and check that 227 becomes 300.